Two league coroutines in this file name their request variables unclearly. The alliance standings request is called get_id, but it fetches the alliance league and has nothing to do with an id. The battle-data request is called get_, which looks like an unfinished name. Because both coroutines do the same thing (send a form, wait, check for an error, parse JSON), the names should match and reflect what the object is. Behaviour, URLs, hosts, log messages and the order of UI calls must not change.

The alliance standings coroutine posts a form with idAlliance to getAlliance.php on the leaderboard host. It keeps the WWW in get_id, yields it, and on error logs and calls LeagueUI.instance.Panel(true). On success it parses count from the JSON, opens the panel, and passes the parsed text to SetUI with Type.Alliance. The battle-data coroutine does the same against getDataBattle.php on hosts[valueHost], but keeps its request in get_. It calls SetDataBatlle before Panel(true), which is the reverse of the order in the standings coroutine, and a comment notes this. Nothing is broken. The names are just misleading: get_id suggests an identifier lookup, and get_ reads like a typo.

I'm renaming both to get. Each is local to its own coroutine, so using the same name in both causes no conflict, and it makes the two read the same. I considered more specific names such as allianceRequest, but the nearby profile code now uses post for a write request. So a plain verb matching the HTTP intent fits the project better: these two are reads. I'll leave the odd SetDataBatlle spelling and the panel-ordering difference alone, because changing either is not a pure rename. The URL strings, form fields, error messages and the typo in "getting the get alliance" also stay exactly as they are.

The risk is missing a use and leaving a compile error. Each variable is used in the yield, the error check, the log, and one or two JSON parses. In the standings coroutine the text is parsed twice, for count and for SetUI. After the edit, a build is the real check. A quick manual run should show the alliance league tab and the battle data still filling in, with the panel opening on both success and error.